When an event source plugin that is also a DLC gets unregistered, the event manager keeps its subscription to that DLC's working context service-removed event. The manager stays attached and keeps reacting after the plugin is gone. Separately, if any handler throws while an object-changed event is dispatched, the manager stays stuck thinking it is mid-iteration, and later handler changes keep getting queued instead of applied. Both should clean up properly.

In the unregister path I deactivate the plugin, detach OnEventSourcePluginObjectsChanged and remove it from m_EventSourcePlugins. For plugins that are an IDlc, a handler is stored in m_Subscriptions and hooked to dlc.WorkingContext.ServiceRemovedEvent. I should confirm where that subscription is made, but nothing here undoes it. I'll look the DLC up in m_Subscriptions with TryGetValue, unhook that exact stored delegate from ServiceRemovedEvent and remove the entry. Using the stored delegate matters, because a freshly built lambda would not match and the unhook would silently fail. TryGetValue also covers DLCs that never got a subscription, so nothing throws there. Removing the entry keeps m_Subscriptions from holding the DLC alive.

In OnEventSourcePluginObjectsChanged, m_EventHandlerPluginsIsBeingReadInForeach is set true before the loop over m_EventHandlerPlugins. It is reset only after the loop completes. An exception from AcceptHandler leaves it true, so later add/remove requests are queued forever. I'll put the loop in try/finally so the flag is always cleared. The queued-change replay stays after the block, and I'll leave it out of the finally so a failed dispatch doesn't also replay changes. Tests should check two things: unregistering a DLC plugin removes its ServiceRemovedEvent handler, and a throwing handler leaves the flag false so a later registration applies immediately.